The unit-project settings window (单位工程配置, DWGCConfigForm) does not build or open against the current template centre and model. It should open on a new project, show the pay-tax mode and the 造价模板 list starting with 默认, and close with OK keeping the typed name.

The form fills cboZJMB by calling TemplateCenter.GetTemplate_GL(Doc). When it selects a template from a path, it compares value against each item's TemplatePath. Both references are out of step. The template list now lives on TemplateCenter.TemplateDataUtils.GetTemplate_GL, which returns a 默认 entry with an empty Path, followed by the library's 主模板 entries. TemplateInfoItem's path property is named Path. So I point the call at TemplateDataUtils and compare m.Path == value. Because the 默认 entry has an empty Path, an empty value should pick 默认.

The form also needs the document's PricingFile and ProjectFileName and the helpers in RaldaZa.QD2013.UnitProjectSettings, such as GlobalParameters and XxjFileClass, so I add that using. A test should open the form on a new project's unit and check three things: the pay-tax text reads 一般计税, the selected template is 默认, and cboXXJ is disabled since no information-price files exist. Then it sets edtMC, clicks OK, and expects DialogResult.OK with MC holding the typed name.